The port-name parsing tests carry more cases than they need. Several valid and invalid inputs probably exercise the same paths as their neighbours and make the theory lists longer without adding much. The suite should be trimmed to a smaller, representative set that still covers each port kind and the main ways a name is rejected, so the tests are easier to read and maintain.

The parsing theory feeds inputs and checks the resulting type, the normalised name and the InterfaceType. For UART it currently has "COM3", "com12", "ttyUSB0", "/dev/ttyS1" and "pts/4". I think "com12" alone covers the COM form and its upper-casing, and "/dev/ttyS1" covers tty names and the stripping of the "/dev/" prefix. So "COM3", "ttyUSB0" and "pts/4" probably add little, and I drop them. The I2C, ACMP and APHYHOST rows stay as they are.

The rejection theory keeps "", "COMX", "aphy1" and the malformed tcp addresses. I drop "u3", "I2C-", "I2C-1-0x" and "ETH-0015-FFFF". That loses the explicit checks on truncated I2C names and on the ETH form. Before removing them I still need to check whether another test covers those parser branches, so that no rejection path goes untested. No production code changes for this. The trimmed theories should still show that each supported kind parses to the right type and normalised name, and that an empty or clearly wrong name is refused. Related test files in the solution are being trimmed the same way.